Signing in with "save user info" ticked stores the user name and password, and the login page fills them in on the next visit. A user who comes back and presses Login with those filled-in values should reach the student centre again without retyping anything. That return visit needs to work, and it needs a test so it stays working.

Login.aspx has a `chkIsSaveUserInfo` box. When it is ticked during a successful `lbtnLogin` postback, the page keeps `LoginName` and `Password` cookies, and a later visit reads them back into `txtUserName` and `txtPassword`. What probably goes wrong is that the value put into the password box is not what the sign-in check accepts. The cookie may hold a transformed form of the password that is transformed again on submit, or the password box may not render the value at all. I still need to check how the cookie is written and how it is read back. The fix belongs in that round trip, not in the general sign-in check that ordinary logins rely on.

The test has to act like a genuinely new visit. I first sign in with the box ticked. Then I copy only the `LoginName` and `Password` cookies into a fresh container, so no session from the first sign-in can carry the second one. I load Login.aspx with that container and pull the `value` of the `txtPassword` input. I assert it is non-empty, because an empty box would mean the fill-in never happened. Finally I post that exact value through the `lbtnLogin` postback and expect the `window.top.location = '/StudentCenter/Index.aspx'` redirect.